The monster boss code has local and parameter names that make it hard to follow. In the answer-display routine, the list that holds the wrong answers is called "localList" and its index is "rk". The point-awarding method takes a parameter with an "m" prefix, which in this codebase marks member fields. The animation check also copies a field into a pointless local before switching on it. Please clean up these names so they say what the values are, with no change in behaviour. The same kind of naming tidy-up is going on in the related game manager and UI classes.

In DisplayAnswers, the method copies every CmAnswerItem into a new list called localList. It finds the entry whose pbCorrect is set, records its position in correctIndex, and removes it from the copy at that same index. The copy starts as an exact clone of answers, so the index matches. The remaining items are shuffled with UtUtilities.Shuffle. For each arm that is not the correct one, the code picks an index "rk" from a running wrongIndex. If that index is at or past the end of the list, it falls back to a random index; either way it then passes the list by ref to UpdateArm. So after the removal, localList holds only the wrong answers, and rk is an index into them. Neither name says so. I'll rename them to wrongAnswers and wrongAnswerIndex so a reader knows at once what the arms without the correct answer are drawing from.

AwardCorrectAnswerPoints takes a multiplier named mPointMultiplier. The m prefix marks a member field here, so a reader could think the method is reading instance state when it is only using its argument. Renaming the parameter to pointMultiplier fixes that. Both uses change with it: the AddScore message to the HUD and the "+N" text on the spawned label. Callers pass the value by position, so they should not need edits. I still want a quick search to rule out any named-argument call sites.

In the animation-finished check, mCurAnimType is copied into curAnimType only to switch on it. Nothing between the copy and the switch changes the field, so switching on mCurAnimType directly is equivalent and removes a line of noise. I'm not renaming the fields themselves, such as mCurAnimType or _PointText. That would reach into other classes and serialized inspector data, which is a riskier change than this cleanup needs.

The fallback branch stays as it is. When wrongIndex runs past the number of wrong answers, the code still picks a random wrong answer with UnityEngine.Random.Range(0, Count()). I'm only renaming, and I'm not changing how UpdateArm uses the ref list. Whether that list can be empty at this point, and what UpdateArm does to it, still needs a look, but that is out of scope here. The other classes get matching tidy-ups in the same spirit, such as clearer parameter and local names, a redundant cast dropped, and a corrected arithmetic comment. None of those change logic either.

Because the behaviour must stay identical, a test should pin down the observable results. The correct answer must never appear on a wrong arm. Each non-correct arm must get an item from the wrong answers. The HUD must receive AddScore with tfPointsAwarded times the multiplier, and the point label text must read "+" followed by that same product. The DEFEAT branch of the animation switch must still trigger ProcessGameOver(true).